Several test classes each carry their own private copy of the same helper that runs a SQL statement against the "P" database. The duplication should go: the tests should share one way to run SQL, ideally one that can also target a database type other than "P".

In this test class, Izvedi is a private shared Sub. It opens an HDABase of type "P" with a 120 timeout, sets _sSQL and calls _ExecuteStoredProcedure. ExportiTests, DokumentiTests and DokumentiOstaloTests hold identical copies. The Baza module already holds the shared database helpers for the tests, so a public Izvedi belongs there. It keeps the same body and adds an optional _sTip that defaults to "P". Because Baza is a module, its members are in scope without qualification. Existing calls to Izvedi(sql) here should keep compiling and behave the same once the private copy is gone.

I am removing the local copy rather than leaving it as a shadowing wrapper, which would only bring the duplication back. I still need to check that no test class keeps a private Izvedi, since a class member would hide the module's version. The tests that use Izvedi to set up data should pass unchanged, and that is the check.